On the device, the program cannot find its own files unless a storage card is present. The settings file beside the executable, the start folder, the fallback locations of doklady.sdf and static.sdf, and the SQL CE archive beside the executable all come out as paths without their leading backslash. On Windows CE that does not point at the program's folder, so settings are not read and databases are not found. Every path derived from the executable's location should be a proper rooted path to its real folder. The build should also compile against the SharpZipLib version the project now references.

Right now every location that depends on where the executable sits takes Assembly.GetExecutingAssembly().GetName().CodeBase, strips "file:///", turns forward slashes into backslashes, and swaps the executable name for the target file, though the settings path swaps the extension before stripping. This happens in the settings path (".exe"/".EXE" becomes ".conf"), in conf.startPath (which keeps its trailing backslash so names can be appended), and in the fallbacks for conf.dokladyFile and conf.staticFile when there is no "\Storage Card". The archive extraction in the ODBC interface class builds its cab path the same way.

On the device the code base probably looks like "file:///Program Files/…/BraraRo.exe". Removing three slashes also throws away the slash that marks the root, so the result starts with "Program Files\…". Windows CE has no current directory to resolve that against, so File.Exists on the settings path fails and the database paths point nowhere. Stripping only "file://" keeps that slash, and the slash replacement then turns it into the leading backslash of a rooted CE path. I am keeping the text-replacement approach and not switching to Uri.LocalPath or Path.GetDirectoryName. The rest of the code relies on the exact shape of these strings, such as the trailing backslash on startPath. A narrow edit keeps that behaviour and changes only the root.

The same literal appears in several places, and they all have to change together or the paths will disagree: four spots here and the cab path in the other class. The case-sensitive "BraraRo.exe" replacement still assumes that exact file name; I am not changing that. Separately, the SharpZipLib checksum namespace is Checksum, not Checksums, in the library version the project uses now, so the using directive has to follow or the file will not compile. Other files that import the old namespace probably need the same fix, and I still need to check them.

A test should pin down that conf.startPath starts with a backslash, ends with a backslash, and contains no "file:" or forward slashes. It should also check that the fallback doklady.sdf and static.sdf paths sit in that same folder when there is no storage card, and that the .conf path is the executable path with its extension replaced.